Chat packets that carry a broadcast object, such as CTSendMessageReqPacket and TCSendMessageToUserNotifyPacket, cannot carry the two broadcast kinds the game uses: a reward broadcast (BroadCastRewardObject) and a land-event broadcast (BroadCastLandEvent). Writing either one throws an unexpected-subtype error, and reading can only produce a plain BroadCastObject, so the kind and its fields are lost. Both kinds need to round-trip through these packets as their own types, with all their fields. They also need to be encoded in exactly the bytes the game-server serializer produces for the same object, so both sides stay compatible.

Right now the writer for BroadCastObject writes only Type. Before doing so it checks that the runtime type is exactly BroadCastObject, and for anything else it calls ThrowUnexpectedSubtype. The reader matches this: it fills in Type on whatever object it is given and never becomes a subclass. So a reward or land-event broadcast put into a chat packet fails on write. Even if it got through, it would come back as the base type. The comment in the chat packet writer still says the static type of broadCastObject decides which fields appear, and that is now misleading.

The fix needs to match the game-server model's inheritance encoding, not some scheme of my own. Each subclass goes first as its own length-prefixed sub-message under a subtype field number, 877 for the reward kind and 878 for the land event. Type follows those. The writer reuses the existing per-type Write overloads inside a StartSubItem/EndSubItem pair, the same way the packet writers nest messages. Any other subclass still throws. I would rather keep that than silently drop fields. The packet-level comment needs rewording to describe this.

Reading is the harder part. Field 877 or 878 can arrive after a Type field that was already stored on a base instance. So the reader has to replace obj with the right kind and copy the earlier Type onto it. That means Read returns a possibly new reference, and every caller that reads a broadcast object must use the return value. I still need to check each chat packet reader for that. I also need to handle obj being null, and decide what happens when obj is already a different kind.

The test should build fully populated objects of both kinds. That includes nested data: a RewardNpc inside the reward, and an InvasionDataHelp with a FriendData sender and a GuildHelpRequestInfo target inside the land event, plus enums and DateTimes. It sends one kind through each chat packet and checks that the same concrete type comes back with strict equivalence. It then checks that our bytes for each object equal what ZalviTorSerializer writes for it.